The TCP link's port is a compile-time constant, so tests cannot point the connection at a local listener on another port. The port should be settable at runtime, while the five-second receive timeout stays the same whatever port is used.

Today TCP_PORT is a const of 5000, and the same constant also does double duty as the cancel delay. endConnToken.CancelAfter(TCP_PORT) only yields 5000 ms because the port happens to be 5000, and the doc comment even says so. If I simply make TCP_PORT a static field so a test can move it, the timeout silently becomes whatever port the test picks. A test choosing something like 50000 would get a fifty-second timeout instead of five seconds.

So I change TCP_PORT to a public static int that still defaults to 5000, and I give CancelAfter its own literal 5000. I also reword the summary so it no longer ties the timeout to the port. Existing readers of TCP_PORT keep compiling, though any code that uses it where a constant is required would probably break and still needs a look. A test should set TCP_PORT to a local port and confirm the connection is made there. It should also check that the token still cancels after 5000 ms, that the socket closes, and that onFastEndEvent fires.